The USB REST communication code is hard to read because its local names are sloppy or misleading. In the HTTP request handler, the response variable is misspelled as "httpRespone", and the stream is called "ioHTTP" even though it is a raw I/O stream. The names should be cleaned up so the code reads correctly and is easier to maintain, with no change in behaviour.

HandleHttpRequest opens a connection through OpenConnection. That call hands back a stream through an out parameter and gives an initial HttpResponse. If the response code is "200" and the stream is non-null, the method wraps the stream in a using block and creates a new HttpProxy. It runs DoRequest and then either takes the proxy's Response or substitutes a "904" response. The logic is fine. The local names are the problem: "httpRespone" is a typo, and "ioHTTP" suggests an HTTP object when it is just a Stream. I rename them to httpResponse and ioStream everywhere they appear in the method.

This is a pure rename of locals, so control flow, the "200" check, the success/SuccessClose branch and the "904" fallback all stay exactly as they are. The same cleanup runs through the neighbouring classes in this namespace. There I replace vague names like atributteOne, rKey, rsK and k1 with descriptive ones, and I drop an unused HPCommunicationDevice instance. There is nothing new to test. Existing tests of the request path should pass unchanged, and a successful build confirms no reference was missed.